In the main scene as the test harness builds it, the brushing, bathing and colouring-page loaders are empty hidden objects. When the game shows one, nothing loads, so the brushing, shower and colouring flows cannot be tested end to end. Each loader should open its own level through the loader level, as in the game. Brushing and showering should also record that the player entered those rooms, so that coming back lands in the bathroom. The camera room should show one of its selfie characters. The save-overwrite confirmation should be built so that it appears with the save screen.

Right now `protok.loaderZaPranjeZuba`, `loaderZaKupanje` and `loaderZaBojanke` are built with `Objekat(name, null, false)`. They are bare inactive objects. `KontrolaProtokaKrozEkrane` activates them, but nothing in them reacts. The real game relies on activation starting a load. So the flow stops at "the loader is shown", and nothing after that can be exercised. The shower also has no level of its own. It lives inside the brushing scene as the `Tusiranje` screen, and the tests switch it on by hand.

I'll make each loader a hidden object that carries `MedjuScenaLoader` with a target level and an optional PlayerPrefs key. When the object is shown, `Start` writes the key, if there is one, as "da". It then sets `sceneForLoadMedjuscena` to the target and loads level 12, the loader level, which passes control on to the target. I'm putting this on `MedjuScenaLoader` rather than adding a separate component because that class already is the between-scenes loader. A `nivo` of 0 leaves its present behaviour untouched.

The shower becomes its own level 4 with its own builder, so the bathing loader can point at `Tusiranje`. Brushing uses the key "UsaoUSobuZaPranjeZuba" and bathing uses "UsaoUSobuZaTusiranje". The colouring pages get an empty key, so no PlayerPrefs write happens for them. A small helper keeps the three loader lines uniform.

Two other fixes belong in the same builder. The camera room, `hud.sobe2D[12]`, needs `ChooseSelfieCharacter` with three character screens as children. The component probably picks one of them when the room opens, and without the array it has nothing to pick. The overwrite dialog is currently made with `Ekran`. I'll build it with `Objekat` under `ekrani[14]` and add it to `Ekrani` explicitly. That way it is active as a child of the save screen and appears with it, while it stays registered as a screen. I need to check that nothing else assumes the dialog starts hidden.

There is one side effect. Any test that shows the brushing loader and then inspects the main scene will now be pulled into another level. `BubblesTest` expects "LoaderZaPranjeZuba" to be shown after the bathroom bubble, so it has to disable the loader component first. The shower tests should load level 4 directly instead of activating the screen inside the brushing scene.

The new test should cover both loaders that carry a key. For each one it should call the protok method (`PranjeZubaSoba`, `KupanjeSoba`), assert that the loaded level is the target and that the key exists, then reload the main scene and assert that "2KupatiloHUD" is shown. That return probably depends on main-scene code that reads those keys, which I should confirm. Finally, `UpaliBojanke` should land on `Bojanke`.